The analysis tests leave two behaviours unguarded. First, assigning a system to a load-flow analysis a second time should solve a fresh copy taken from that source, so reusing one analysis object gives the same node voltages. Second, a short-circuit run with a user-set minimum voltage should apply that factor to the low-voltage side of a distribution transformer too, not only to the ordinary nodes. Tests should pin both down so that neither can quietly regress.

The load-flow test builds a small radial system, runs LoadFlowAnalysis once and checks the voltage drop at n3, the line losses and the current. It never assigns mSys to the same analysis again. If the System setter cached the solved copy, or mutated mSys during the solve, a second run could begin from stale state. I want to set lf.System = mSys again, run, and check that n3's VoltA is still PhaseVolts - drop to zero decimals. That catches both a copy that is not refreshed and a source that was changed by the first run.

For the short circuit, the test checks fault currents only at the main nodes. The distribution transformer's low-voltage results come out as "NodeLV" rows with their own MinVoltFactor and Min/Max currents. Those probably come from a separate code path, and that path could ignore MinVoltage. So I attach a DistributionTransformer at n2 with a fresh transformer reference from mSys.NewReference, set sc.MinVoltage to 0.9f, and read the NodeLV row for n2. Its MinVoltFactor should equal 0.9f exactly, and MinThreePhaseCurr should equal 0.9 times MaxThreePhaseCurr, within rounding.

Adding the transformer at n2 must not disturb the existing assertions at n3 and n2. I should confirm that the transformer, with a default reference, does not change the upstream fault currents the test already expects. I also need to confirm that the current production code meets both expectations. If it does not, the fix belongs in the analysis code, not in weaker tests.